The WPF progress wait window gives a wrong "time remaining" estimate once a stage starts. When a nested stage begins, the bar is reused with a new maximum and value. The estimate, however, still divides the time elapsed since the window first opened, so a new stage inherits all the earlier time and shows a greatly inflated remaining time. Each bar's estimate should count only from when that bar began, and it should return to the outer bar's timing when the stage ends. Separately, a window closed directly rather than through StopWait keeps its timer running and blocks the next StartWait.

Right now the remaining-time calculation in WpfWaitProgresSimple takes the ticks elapsed since dStart, divides by the current value and multiplies by the steps left. dStart is fixed when the window is created. StartStage saves the outer bar's description, maximum and value on the shared stack, and the stage end restores them. The timing basis is never saved or restored. So a stage that starts ten minutes in and reaches step 1 of 5 reports ten minutes per step.

I'll add a second timestamp, dEtaStart, next to dStart. It starts at window creation. In StartStage I'll store it in the pushed state and reset it to now, and when the stage pops I'll restore it before calling SetValueInternal, so the outer bar's ETA picks up where it left off. I keep dStart itself untouched rather than resetting it. It probably also feeds the total elapsed-time display driven by timeTimer, which should keep counting from the opening. That needs a look, but either way a separate field keeps the two meanings apart. The existing guard that returns an empty string for a value or maximum of zero or less still covers a freshly started stage. A value above the maximum still clamps to zero.

For the window's lifetime, I'll override OnClosed to stop timeTimer and clear the static instance only if it still points at this window, so closing a stale window cannot wipe a newer one. The WinForms wait forms are getting matching fixes elsewhere. They read frmW under the lock before ShowDialog and dispose the form afterwards, and they dispose the timer. The countdown window stops its timer on close too.

A test should open a wait, advance the outer bar, start a stage after some delay, and check that the stage's ETA ignores the earlier time. It should then end the stage and check that the outer ETA uses the original start again. Another test should close the WPF window directly and confirm that a new StartWait opens a fresh window.